The option chain view reads the exchange code and class code of the current classification in about a dozen places: logging, the strike-count broadcast message, the saved layout JSON, the UserSetting.ini key for the shown strike count, and the incoming message filter. Each read is wrapped in an explicit cast to ClassificationsGroupInfo, even where the value already exposes Code. This makes the lines hard to read and inconsistent with the one place that reads Code directly. The code should read these values plainly, while every log text, message, JSON value and INI key stays exactly as it is.

Right now, whenever the view needs the exchange or class code, it casts to ClassificationsGroupInfo before reading Code. This covers this.m_classTypeInfo, this.m_classTypeInfo.ExchangeInfo and the local classTypeInfo. The pattern shows up in the SetMonth log, in the "exchange,class,count" string sent as OptionChains_ChangeShowStrike, and in the ExchangeInfo entry of the settings JSON. It also shows up in the numbered MonthList debug logs, in SetShowStrikeCountByClassType's ReadString and the matching WriteString in the combo handler, in both OnSymbolClassificationsUpdate logs, and in the split check in the framework message handler. The settings JSON is telling: the line just above writes jobject["ClassTypeInfo"] = this.m_classTypeInfo.Code with no cast. So Code is reachable on m_classTypeInfo's declared type, and the casts there add nothing.

The need is readability and consistency. The casts make long concatenations harder to scan. They also suggest a downcast is needed when it probably is not. A cast that isn't needed can also fail at runtime if the declared type of ExchangeInfo ever changes to something that isn't a ClassificationsGroupInfo. Reading Code through the declared type lets the compiler check the access.

I'm keeping the scope to a plain removal of the casts at each of these sites. I'm not adding a helper that builds the "exchange_class" key, and not caching the two codes in fields. A helper would be tidier for the INI key and the message, but it adds a name and a second place to look. Caching would go stale, because m_classTypeInfo is reassigned in several branches and in OnSymbolClassificationsUpdate. Direct reads keep each line self-contained.

The one case that would make this more than cosmetic is member hiding. If the declared type of m_classTypeInfo or ExchangeInfo redeclares Code with new rather than inheriting it, the cast picks ClassificationsGroupInfo's Code and the plain access picks the hiding one. They could return different strings. I still need to check the type declarations to confirm that Code is inherited or overridden and not hidden. The unchanged ClassTypeInfo line suggests it already resolves to the right value, but for ExchangeInfo it is only probable. Null handling does not change. Casting null succeeds and then .Code throws, exactly like the plain access, and the surrounding m_classTypeInfo != null guards stay where they are.

Nothing else should need to change. The INI key keeps the form "ShowStrikeCount_" + exchange + "_" + class, so settings users already saved still load. The broadcast message keeps the exact three-part comma format that the comment says OnFrameworkMessageEx splits on. The receiving check compares splited[0] and splited[1] against the same values the sender now produces. Sender and receiver stay in step because both sides change together in this one file.

A test should pin down the observable strings. For a known exchange and class, the INI key written and read for the strike count must match the existing format byte for byte. The OptionChains_ChangeShowStrike payload must be "exchange,class,count", and a view with the same exchange and class must accept it while a different one ignores it. The saved layout JSON must carry the same ClassTypeInfo and ExchangeInfo values as before. The compile succeeding is itself a check that Code is reachable on each declared type.